The Occam1 spawning code puts redundant `as GameObject` and `as Projectile` casts on `Instantiate` calls whose results already have those types. These add noise and compiler/IDE warnings. The wanted outcome is the same behaviour with cleaner code, matching the cleanup made across the other emitter classes.

Right now Occam1 spawns two kinds of things. When the enemy is level three and `level2CanExplode` is set, it creates the `level3BulletUp` child parented to the enemy's transform. In the burst loop it also creates `shot` projectiles. Each `Instantiate` result is cast with `as`. The generic overload returns the same type as its argument, so a `Projectile` prefab comes back as a `Projectile`. Assuming `level3BulletUp` is declared as a `GameObject`, that result is already a `GameObject` too. The casts never change anything, and the tools flag them as redundant.

I'll just drop the `as` casts and leave the arguments alone: position, rotation and parent stay as they are. I could switch to `GetComponent` or a typed field, but that would go beyond a cleanup. The Nox and Lux3 files get the same treatment. No behaviour should change, so it's enough to check that it compiles and that shots and sub-bullets still spawn and aim as before.